An LV/LV transformer whose polarity is one of the three-phase polarities its components carry (ThreePhasesNeutral or ThreePhases) is reported as not three-phase. Only Dyn1 and Yyn0 are recognised. Such transformers should be treated as three-phase so that downstream checks and sizing handle them correctly.

Today the property takes the transformer's polarity and falls back to DefaultPolarityAsEnum when needed. It returns true only for Dyn1 or Yyn0. A transformer whose polarity is taken from its components, such as ThreePhasesNeutral or ThreePhases, therefore counts as single-phase, even though those values plainly describe three-phase systems. I could map component polarities to Dyn1/Yyn0 wherever they are assigned, but that would lose information and touch more places. Widening the comparison here keeps the fix local. UnInitialized and all other values must still return false.

This goes with the sizing change that accepts the Method1 coherence mode next to LVPowerOnly. Together they should let the LV/LV transformer configured that way be sized. Callers that depend on this property probably need a look. Tests should pin true for Dyn1, Yyn0, ThreePhasesNeutral and ThreePhases, false for UnInitialized and a single-phase value, and the default-polarity fallback path.